Door presses are sometimes ignored. When the player stands on a door trigger and presses Fire3, nothing happens if that press lands on a rendered frame that has no physics step. The same miss affects Fire1 pickups. Every press made while overlapping a door should teleport the player exactly once, whatever the frame rate. The "sacua" door should still need the key. Dropped presses make doors feel broken and can block progress.

The door checks live in OnTriggerStay2D, which runs once per physics step, but they call Input.GetButtonDown("Fire3"). That call is only true during the one rendered frame in which the button went down. Frames and physics steps do not line up. With frames every 1/60 s and steps every 0.02 s, some frames contain no step, so a press on such a frame is never seen by any trigger callback. The opposite case is a frame holding two steps, which could see the same press twice and start two coroutines. So "one press, one teleport" currently depends on timing.

I want to read the button in Update, the only place GetButtonDown is reliable, and latch it into a field. In FixedUpdate I copy the latch into a per-step flag and clear it. Every press then reaches exactly one physics step, and the trigger checks read that flag. FixedUpdate probably runs before the step's trigger callbacks, but I should confirm that. An edge case is that a press now acts up to one step late, so a test that times the move needs a little more slack. take_objects has the same Fire1 problem and needs the same treatment. A test should press on a frame with no physics step, advance one step, and assert that the pickup or teleport happened, including the key-gated "sacua" door.